Deleting a listing through the wlmq.com publisher always reports success, even when the site refuses because the listing is already gone. The user then never sees the site's own reason. The publishing tests also cover only homes, shops and offices. A factory listing, which goes through the "other" sale form, is never published in a test. The name field there has been cut short.

Wanted: a failed delete comes back as a failure carrying the site's message, a second delete of the same listing is pinned as such a failure, and factory listings are covered by the publish test.

Right now WlmqPost's RemoteDeleteHouseData posts comb_id with confirm set to 2, ignores the reply and returns true. DeleteHouseData does not even look at that return value and always calls ItemPostStop with success. The delete test only checks the first delete, so this never shows up. I want the reply kept in a field, success only when it contains "删除成功", and otherwise the text passed through GetErrorMsg to PostNext. That matches what the other publishers are getting for delete and refresh. Failing with a fixed message instead would hide whatever the site actually says.

In the existing delete test I'll run Delete a second time with the same house and id. I'll assert it is not a success and that the message is "信息不存在或已删除", which is probably what the stub replies for an id it no longer has. I still need to confirm that GetErrorMsg passes that text through unchanged. I should also check whether PostForm can leave html null, because calling Contains on it would throw rather than fail cleanly.

For the publish test I'll add a fifth house: an example changed to the Factory subtype, with SubTypeName "厂房" and AreaName "北郊工业园". The expected values are kind "other-sale", type "厂房", sub-area "101" and price "85", and the loop grows to five. The "名称" input currently receives AreaName cut to 2 characters. I'll raise that to 8 so a name like this one isn't truncated to two characters.